The WinForms drawing surface has grown loose ends. Its gradient cache is public and part of the shared surface interface, though callers only need the methods that make or find gradients. Every non-identity call to Transform allocates a throwaway transform object on a hot drawing path. The state reset and the line-dash setup carry work and a parameter that seem to do nothing. The wanted outcome is a leaner surface with a smaller public contract, fewer allocations and unchanged rendering.

Right now Transform builds a new Transform, sets its six values and multiplies it onto _CachedTransform. The object lives only for that call. Transform.Multiply(Transform) only reads the six fields, so I will move the arithmetic into an internal Multiply that takes the six doubles. The public overload will forward to it, which keeps the math in one place and leaves existing callers working. The surface then passes its arguments straight through. The early return for the identity matrix stays. A test should check that both overloads give the same result for a non-trivial matrix, and that the surface's cached transform matches the old composition.

ConstructedGradients is an internal cache keyed by brush and size. Keeping it on the shared interface forces every surface to expose its storage. I will drop it from the interface and make the property private. Anything else that reads it across the project still needs a look. SetLineDash takes a strokeWidth argument its body never uses, so I will remove the parameter and update its one caller.

The reset currently sets StrokeCap, StrokeJoin and StrokeMiter back to fixed values on _StrokePaint. I plan to stop doing that and keep only the shader and width resets. This is only safe if every stroke sets its cap, join and miter before drawing. I still need to confirm that in the stroke setup code, or a later stroke could inherit a round cap or bevel join from an earlier one. A rendering test should draw a round-capped line and then a default line, and check that the second line is unaffected.